When a report sits inside a folder rather than directly under a Repository, launching it ignores the repository's connection details and falls back to the library's default connection. Reports in folders should launch with the same connection as top-level ones. Separately, the data reader used to fetch the new request ID is never closed.

Today the launch code checks whether this.Parent is a Repository, and only then copies ConnectionType and the other AutoConnection details into olib.DatabaseConnectionDetails. A report nested in a folder has a folder as its parent, so that branch is skipped. The object already exposes a Repository property, which probably resolves the owning repository however deep the report sits. Switching the check and the cast to this.Repository covers both cases without walking the parent chain myself. I'll update the comment to match and keep the note that ParameterValues is not passed. Tests should launch a report at the top level and one inside a folder, and confirm both get the repository's connection type.

In the request-ID lookup, the IDataReader from GetDataReader(sMaxId) is handed straight to GetFirstValue and never disposed, which can leave the reader or connection open. Wrapping it in a using block fixes that. The MAX(ID) race and the NULL-on-empty behaviour described in the comment stay as they are.